When the subassembly proxy cannot be loaded or set up, the class today fails quietly. It leaves its method references null, and each later call breaks with an unhelpful null error. The same happens when a proxy DLL exists but there is no template to compare against. Compile failures show only a collection type name, not the actual errors. Failures should surface with their real cause and full compiler messages. An existing proxy with no template should still be usable.

Right now the static constructor has two quiet failure paths. When a proxy DLL is present but there is no template, the else branch simply returns, so InitializeMethods never runs and every public method later dies on a null MethodInfo. InitializeMethods also wraps loading, type lookup and construction in a try with an empty catch (Exception), which swallows the error and leaves _subassemblyProxy and the method fields null. Both turn a clear load problem into a confusing null reference far from its cause. On the compile path the code does throw, but it appends compileResult.Errors.ToString(). That gives the collection's type name, not the messages.

I keep the existing structure rather than reworking it. In the no-template branch I set compileProxyDll to false so the flow carries on and the existing proxy gets initialized instead of skipped. In the catch I rethrow with a bare throw. That keeps the original exception and stack, and the runtime wraps it in a TypeInitializationException whose inner exception is the real cause. For compile errors I loop over each CompilerError and join their ToString() output, one per line after Environment.NewLine. The comments on _subassemblyProxy and InitializeMethods need updating to say that failure now fails type initialization. Tests should check three things: a bad DLL gives a type-initialization failure with the original inner exception; a proxy with no template still works; and a broken source reports each compiler error's text.